The tester-facing interfaces and the sensor-specific info type are moving into the shared interface layer, with ISensorSpecificInfo now living in the CondorSigma namespace. This interface still refers to it through the old ApplicationStorage import, so it no longer resolves. It must build against the type's new home.

This interface, in the WELRORA.SharedClasses namespace, exposes GetSensorSpecificInfo(string serialNumber) and returns a bare ISensorSpecificInfo. That name resolves only because of the using for WELRORA.SharedClasses.ApplicationStorage. Now that ISensorSpecificInfo is declared in WELRORA.CondorSigma, that import is the wrong source. Once nothing else in the file relies on it, it becomes an unused or misleading dependency, so I drop it.

I write the return type as CondorSigma.ISensorSpecificInfo rather than adding a using for WELRORA.CondorSigma. Inside WELRORA.SharedClasses, the partial name resolves through the parent WELRORA namespace. A blanket import could cause name clashes, because SharedClasses and CondorSigma probably share some type names. The AOI view model does the same thing with CondorSigma.SPCWarnings. Implementers of this interface, probably CoreCondorSigma among them, still need a look: their GetSensorSpecificInfo signature has to name the same type. The build itself is the main test. Beyond that, a check that GetSensorSpecificInfo still returns the stored info for a known serial number would pin down the behaviour.